Singleton classes name their private static backing field with an s_ prefix (s_TimeMachine and the like), while the project otherwise uses m_ for fields. The fields should be renamed to match. This gives one naming style and makes the singletons easier to read together.

TimeMachine keeps its single instance in a private static field called s_TimeMachine. The m_Instance getter reads it, falls back to FindObjectOfType, and returns it. Awake uses the same field for the keep-first, DontDestroyOnLoad, destroy-duplicates check. Pool, RaceUI, Bank, Sponsors, SaveLoad and the other singletons keep their instance in their own s_ fields with the same getter, but only Bank, Sponsors, PlayerGifts and SaveLoad repeat the keep-first check in Awake, while the rest simply assign the field there. The s_ prefix is the only place that style appears, so I am renaming every backing field to the m_ form, here m_TimeMachine.

The field is private, so the rename stays inside each class. The public accessors (m_Instance, Instance, instance) keep their names and callers are unaffected. I am not touching the logic: the lazy lookup and the duplicate handling in Awake stay as they are. There is nothing new to test beyond a clean compile, plus a check that no s_ reference to any renamed field remains in these classes.